The room panel and the other gameplay views pass raw strings to the socket layer and the analytics notifier, such as "echo", "echo_all", "leave", "tick", "prepareGame", "changeGamePanel" and "UmengHelperEvent_ShareStart". They also test player readiness against bare numbers like 1. A single typo silently breaks a message route or a switch case, and the meaning of the numbers is unclear. The message types, emit names, analytics events and the ready status should each be defined once and referenced by name everywhere. Nothing on the wire or in game behaviour should change.

Right now RoomPanelView calls SendMsg with string literals for the socket emit: "echo", "echo_all", "tick", "leave", "stop_join" and "join". Inside the echo payload it again uses string literals for the user-defined type, such as "prepareGame" and "changeGamePanel". OtherSendMsgToMe switches on those same strings and has a case for "PlayerInfo". The share button notifies "UmengHelperEvent_ShareStart". Readiness is an int on Player.Status. The code checks it against 1 for ready, 2 for not ready and 3 for in a match. The comments next to it are the only place that explains those numbers. GamingPanelView, BasketBallGame and Gaming2D repeat the same pattern, so one string has to match across several files by hand.

I want three groups of named values. NetworkIOEmitType covers the socket event names, UserDefinedType covers the echo type field, and GameAgentEvent covers the notifier events. I also want Player.ePlayerStatus.Ready for the ready status. The emit names and echo types go over the network, so these have to be plain strings with exactly the old text. If I used a C# enum, Request_Echo.type and the server protocol would have to change. The switch in OtherSendMsgToMe only compiles with constant case labels, so the UserDefinedType members must be const strings and cannot be static readonly. That does not apply to Player.ePlayerStatus.Ready, which no switch uses as a case label. The toggle computes an int newStatus from a ternary that mixes the literal 2 with Ready, and it assigns the result back to the int Status. So Ready has to be an int constant and not an enum member. Otherwise every comparison would need a cast.

I'm only naming the ready value for now. The 2 in the toggle and the 3 checks on the host stay as numbers. That limits the scope of the change, but those spots still carry the meaning only in their comments.

Some edge cases need care. The old case label was "PlayerInfo" with a capital P, and the new member is playerInfo. Whatever string that constant holds must equal what senders actually put on the wire. Otherwise the case quietly stops matching. The branch does nothing today, so a mismatch wouldn't show up in play. Each UserDefinedType value also has to be byte-for-byte the old literal: "prepareGame", "changeGamePanel", "playerOver", "playerPos", "startGame", "enemyState", "againGame" and "timeDown". The same goes for the emit names and their server handlers. The analytics names are different. BasketBallGame moves "UmengHelperEvent_GamePlayerReborn" to GameAgentEvent.GameRestart, and the other events move the same way. Whoever subscribes to those notifications has to listen on the same constants, or the stats hooks will stop firing. I still need to check the subscriber side. Behaviour should otherwise be unchanged. The local prepare echo still sends status "1", the kick still uses Other[seat].UserId, and the ready check in start still rejects any other player whose status isn't Ready.

The other files change together with this one. GamingPanelView, BasketBallGame and Gaming2D switch their SendMsg calls, echo types and Notify calls to the same constants, so senders and receivers stay in step. One call near the timeDown echo in GamingPanelView still passes "echo" as a literal. It works, but it's worth converting for consistency.

A test should check that each NetworkIOEmitType and UserDefinedType constant equals its old literal. It should also check that Player.ePlayerStatus.Ready equals 1, so existing saved state and peers running older builds still interoperate. A round trip through OtherSendMsgToMe should confirm it. A serialized Request_Echo with type prepareGame and changeGamePanel should still reach the right branch. Toggling ready should flip between Ready and 2 and update the button text to match.